The async service base class and two of the HTTP tasks each contain their own copy of the fault-reporting logic. In the base class the same four steps appear twice: mark the task faulted, switch to the UI thread, stop the busy indicator for long-running work, then raise the fault. The two HTTP tasks each hand-write the same parse-then-complete-or-fault block for the reply. These copies can drift apart. The wanted outcome is a single shared behaviour for each case, with what subscribers see left unchanged.

In the base class's async handler, a non-null e.Error and an exception thrown while parsing the result inside the background work both set isFaulted. Both then post a dispatcher callback that calls GlobalIndicator.Instance.StopBusy() when IsLongRunning is true, and then calls OnFault with a FaultEventArgs. The two blocks are identical except for which exception they wrap. I am pulling them into one private method that takes the exception. The flag is still set on the calling thread, and the indicator work and the event stay on the dispatcher as they are now.

The two HTTP task subclasses handle their reply event without the background hop. They call GetResult on e.Result, catch a parse failure, and set isFaulted and call OnFault directly. On success they set isCompleted and raise OnCompleted with CompleteEventArgs. These handlers probably already run on the UI thread. I don't want to route them through the new fault method, because that would add a dispatcher post and a StopBusy call that they don't make today. So I am adding a separate protected method on the base class that parses a string and either completes or faults inline, with no dispatching. Both subclasses then call it with e.Result. Their result type has to be the base class's TResult for this to compile, which I still need to check in each class.

A test should pin down four things. A null-free error still sets IsFaulted and raises Faulted once. A long-running fault still stops the indicator. For the subclasses, an unparseable reply raises Faulted and not Completed, and a valid reply sets IsCompleted and carries the parsed result.